The house-service order overview never shows the A- and B-post stamp counts or prices for a stamp order. Stamp orders should show both counts with their prices before the user confirms, so they can see what they are ordering and what it costs.

In the overview view model, both the price setup and the stamp text building run only when `_service.Equals(Service.ADDITIONAL_STATIONERY)` is true. `_service` holds the value from the house-service DTO enum. The short name `Service` here probably resolves to a different type or member than that enum, so the check does not match for stamp orders. As a result, `_priceList` is not filled and `AStampsText` is not built. I will compare against the DTO enum's `STAMP` value and write its full name, `Business.Services.HouseService.Dto.Enum.Service.STAMP`, so there is no ambiguity. Renaming the other `Service` type would touch far more code.

The confirmation view model has the same kind of check on `Service.ChangeReturnedPackageAddress`. That check should be against `PICKUP`, so the tracking info is added for pickup orders. I have not changed how a null `_service` is handled here. A test should check that a `STAMP` order loads the price list and fills the stamp texts, that other services leave them untouched, and that a `PICKUP` confirmation appends the tracking info.